The depot, the equipment picker and the skill screen cannot be opened by their UI ids. The UI manager's id-to-type table has no entries for them, so the team screen cannot bring them up. They should open through the manager like the other screens, so players can pick daldedors, put on equipment and learn skills.

The UI manager keeps a dictionary from id strings to UIBase types, for example "UI_EquipTeam" and "UIActivity". Opening a screen goes through this table, so a screen missing from it probably cannot be shown by id at all. There are now three screen classes to register. UIDepot lists daldedors and can hand a pick back to the team screen. UIPlayerEquipmentGroup filters bag pieces by the slot part chosen in UIEquipTeam. UIPlayerSkill learns a skill or levels it up. I give each its own entry, following the existing "UI_" naming, and leave the other entries untouched.

The ids have to match whatever the callers and the prefab or asset loader use, and that still needs a look. Two details are easy to get wrong: the depot's namespace is Assets.Scripts.UI.UIDepot, and the other two sit under EquipTeam. A test should open each id through the manager and check that the right type starts. For the equipment group, it should also check that opening it from UIEquipTeam limits the list to the selected slot's part.